Tidy two spots in the gallery indexing code where a value goes into a throwaway local and is then used just once: the sort comparison in the library rebuild and the video duration probe. Readers should see the intent directly, and behaviour must stay exactly the same.

The rebuild sorts items.Items with an anonymous delegate. It stores the result of string.Compare on Rel, using OrdinalIgnoreCase, in a local c and then returns c at once. Further down, the video path calls Thumbs.ProbeVideoDuration, keeps the result in secs, and then assigns secs to m.Duration. Neither local is read anywhere else, so they only add noise. I fold each one into its use: the delegate returns the comparison directly, and m.Duration takes the probe result directly.

This is purely cosmetic. The comparison kind stays the same, so sort order cannot shift. The out parameters lat, lon, tg, tw and th are still declared before the call and are filled in as before, so the following reads of tw, th and lat still work. The NaN check on lat does not move. Nothing else depends on these locals. Existing tests for sort order and duration should pass unchanged, and no new test is needed.